Several client-side classes use placeholder names such as `temp`, `temp1` and `str` for values that carry a real meaning: the search result count text, downloaded bytes and fetched hotline details. Readers have to trace each one to learn what it holds. Rename them so the code explains itself, with no change in behaviour.

In the search tab handler I build a `GlobalSearchControl` into a local called `temp`. I then check its public field `str` against "0" to decide whether to show the "本次搜索无数据！" box and reset the placeholder text, or to put the control in the tab. `str` is really the search count as text, captured once in the constructor from `vm.Count`. `temp` is the control that becomes the tab content. Neither name says that, so I'll call them `countText` and `searchControl`.

Renaming `str` is the only change that reaches across files, because it is a public field. Every reader has to change with it. Here that means this check plus the constructor and comments inside `GlobalSearchControl`. I'll search the project for any other uses of `.str` on that control. The other renames (`bytes`, `detail`, `homeReader`/`listReader`) are all locals, so they cannot affect anything else. Nothing about the logic changes, so the only check is that the project builds. A zero-result search should still show the message and leave no new tab.